The lizard monster never completes an Attack or Fire. While it has a target and isn't fleeing, its state loop cuts off whatever pattern is running and picks a new one every frame. An attack or fire in progress should be allowed to finish before the next choice, so it actually lands.

Right now CheckSprState loops forever. Whenever info.bDetected is true and info.bRunAway is false, it rolls Random.Range(0, 2) and starts a new pattern, cutting off the current one. The doc comment says it plainly: only RunAway sets bRunAway, so nothing else shields a running pattern, and an Attack can be restarted on the very next frame. That is why attacks never complete.

I'd rather not reuse bRunAway as a general "busy" flag. Its name means fleeing, and other code probably reads it that way. info.nState already tracks the current state, and Attack and Fire both put it at 2. So I'll add a third condition that skips the re-roll while nState is 2, and update the comment to match. I still need to check that the Attack and Fire coroutines move nState off 2 on every exit path, including when the target is lost. Otherwise the loop would stall for good. A test should start an Attack and confirm that no new pattern begins until nState leaves 2.